Nothing checks what the player hears when a level begins. With sound on, starting Level 1 should play the truck start sound. With sound switched off from the menu, audio should stay paused. A regression in either direction would go unnoticed.

The level scene the test host builds gives the tractor's AudioSource a placeholder "engine" clip. It also hands Mission_Status an "InGame" skin. What sounds the level actually starts with is never checked. I want a theory with two cases, sound on and sound off. The off case presses Sound on the menu first. Then I go through Play, Play and Level1, and run a single "wait 0" frame while Console.Out points at a StringWriter. The host probably logs played clips as "audio: <name>", so the check is whether "audio: TRUCK STRAT" appears, and AudioListener.pause should equal !soundOn. Console.Out has to be restored in a finally, or a failure would swallow output for later tests.

In the scene builder I leave the tractor's AudioSource without a clip and drop the "InGame" skin from Mission_Status. Whether the level still builds without them needs a look. Adding System and System.Collections.Generic there makes Object ambiguous, so Named and Set must spell out UnityEngine.Object.